When an exec action on the cached repositories runs while something else reads the same key, the read can cache the pre-write value, and later queries keep serving stale data. Exec should leave no stale entry in either the memory or Redis cache. Separately, the options overload of QueryActionToMemoryCache should accept plain MemoryCacheEntryOptions instead of an ICacheEntry, which callers currently have to create from a cache.

Right now ExecActionToMemoryCache removes the key and publishes CacheKeyChange before invoking func. A read that happens during func therefore finds nothing, queries the old data and stores it, and that value sticks once func finishes. The Redis variant has the same ordering. A comment in the shard repository already admits this race. My fix is to keep the clear that runs before func, because then a failure in func still leaves the entry removed, and to clear again after func: _memoryCache.Remove plus a publish for memory, and _redisCache.Remove for Redis. I'll do this in both the MongoDB repository and the shard repository, including the overloads that return a value. I'm not adding locking, since this is simpler and per-key coordination across instances would be heavy.

Each memory exec now publishes twice, so the test counting change notifications for "exec" goes from 2 to 4. I'll add a test that reads inside the exec action and then checks that the count seen afterwards is current, for both memory and Redis. Because ICacheEntry turns into MemoryCacheEntryOptions, both interfaces and the expiry test need updating.